The report screens that load their grid on a background thread all make sure only the latest load's result is shown, but each does it its own way and under its own name: a generation counter here, a stored thread reference or a lock-protected shared filter in others. I want one convention, with one name, used on every such screen, so the guard reads the same everywhere. Behaviour should not change: a newer Carregar still wins over an older one.

In this form, Carregar increments the field geracaoCarga on the UI thread and captures the new value in a local. It also copies the dates and the filter, then starts ThreadSecundaria with all four. The worker runs ListaAlteracoes and posts back with BeginInvoke. The delegate compares its captured generation with the field and calls del(dt) only when they match. Both the increment and the comparison run on the UI thread, so no lock is needed. The logic is already correct. What is wrong is only the naming: another form calls the same field geracaoConsulta, and one already uses versaoCarga.

I'll settle on versaoCarga for the field and versao for the parameter and local, since one form already uses that name. The other forms move to the same pattern: the form that compares thread references switches to the counter, and the form with the lock and shared sqlFiltroCarga passes the filter and version as arguments instead. Here it is a pure rename. I keep the parameter order of ThreadSecundaria and leave the comments alone, because they don't name the field. A test should start two loads back to back and check that only the second DataTable reaches the grid. It should also check that "Aguarde..." and the wait cursor stay until preencheDataGrid runs for that second load.